When a clone of an element is recorded in its note, the tagged values of the cloned operation parameters never make it into the record. The loop meant for them walks the owning operation's tagged values instead, once for every parameter, so parameter-level links between original and clone are lost. The codes written at the start of each note line, and used for package and diagram entries, also need to follow the kind naming used elsewhere in the repository. The goal is a complete, consistently coded mapping that later reconciliation can rely on.

The method that builds the cloned-element note takes an element clone and its original. It writes one line per object in the form "code;original;clone". For attributes, operations, parameters and the various tagged values it looks up the original with `siblinks.Where(x => x.ClnObj == ...).Single()`. Constraints are the exception and are written by Id rather than Guid. Every code comes from the nested `Siblink.Coded` values such as `elm`, `att`, `opa` and `opt`. `PackageSiblinks` and `DiagramSiblinks` use the same source for `pck` and `dgr`.

The real defect sits in the innermost parameter loop. It is declared over `EntArchOperationTaggedValue` and enumerates `oprClone.GetTaggedValuesAsync(false)`, which are the operation's tagged values. It then casts the matched `OrgObj` to `EntArchParameterTaggedValue`. An operation tagged value's original is presumably not a parameter tagged value, so the `as` most likely yields null and no `opt` line is ever written. The parameter's own tagged values are never visited at all. The operation's tagged values also get walked once per parameter, so they go through `Single()` several times before the proper `otg` loop handles them again. The fix is to iterate `opaClone.GetTaggedValuesAsync()` with the loop variable typed as `EntArchParameterTaggedValue`, so the declared type, the cast and the source all agree. I call it without the `false` argument the sibling calls pass. I should confirm what the parameter-level overload's default means before relying on it, so that it loads the same way the others do.

The second part is naming. The surrounding work renames `EntityKind` members to plural forms such as `Packages`, `Elements`, `Diagrams`, `Attributes`, `Operations` and `Parameters`, and the filter labels are changed to match. The short `Coded` abbreviations are opaque next to that. I switch every code in this file to kind constants named after the entity type they describe, such as the one for `EntArchElement` and the one for `EntArchParameterTaggedValue`. I could have kept `Coded` and only fixed the loop, but then this file would be the one place still spelling kinds in three-letter form.

Renaming the constants is not free. Whatever these constants evaluate to is what ends up in persisted notes. If the new constants produce different text than `elm`, `att` and the rest, notes written before the change will not parse under the new names. I need to check how the reader of these note lines matches codes. I also need to check whether existing repositories hold such notes, and either keep the string values identical or handle both forms when reading. The comment near the end of the element block gives an example line, and it should be checked against the new values too.

Edge cases stay as they are. `Single()` still throws if a cloned sub-item is missing from `siblinks` or appears twice, and the comment inside the attribute loop says so. Fixing the parameter loop means parameter tagged values now pass through `Single()` as well, so the cloner must register them in `siblinks`. Otherwise element clones with tagged parameters that used to pass will start throwing. Packages without a Guid in `Version` still add no entry of their own. Diagrams without one still raise the `ArgumentException`.

A test should clone an element that has an operation with at least two parameters, each carrying tagged values, plus operation-level tagged values. It should assert that exactly one parameter-tagged-value line exists per parameter tagged value, and that operation tagged values appear once each rather than once per parameter. A second test should pin the exact code text for each kind, including package and diagram entries, so the note format cannot drift silently.